The debug log test only checks an empty file, so it never confirms that opening an HV_Debug log keeps what the file already holds. Existing log content should be preserved and new timestamped messages added after it, and the test should guard that.

Right now WritesTimeStampedMessagesAtOrBelowTheLevel builds an HV_Debug on the file, writes a level-0 message and a level-1 message, closes, and asserts exactly one line. Because the file starts without content, the test passes the same way whether the logger appends or truncates. That leaves the keep-earlier-output behaviour unguarded. Whether HV_Debug really appends still needs a look, but the test should state the expectation either way.

I'll seed the file with an "earlier" line before constructing the logger. Then I'll read all lines, expect exactly two, require the first to be "earlier", and run the existing checks (the " ; shown" suffix, and a stamp ending in three millisecond digits) against the second line. Counting two lines also keeps the filtering check: "hidden" at level 1 must still not appear. I'm only touching this test; nothing else changes.